The BillingDetailPage code-behind needs two fixes. Its summary comment says BillingDetailPage.xaml.cs and .2.xaml.cs are simply another app's page with the same name. That is misleading: their layout is the one BillingDetailPage.xaml already carries, and only the rest refers to another app's types. Its three tap handlers are also written as one-line expression bodies, which doesn't match the block-bodied style the team is adopting in this pass. The comment should be accurate and the handlers consistent, with no change in behaviour.

Right now the summary on BillingDetailPage says the two excluded files, BillingDetailPage.xaml.cs and .2.xaml.cs, belong to another app and stay out of the build. Anyone who reads that would probably treat them as unrelated and delete them. The more useful statement is that their layout already lives in BillingDetailPage.xaml, and what keeps them out is that the rest names another app's types. I'll reword the comment to say that and keep the part about isMakingPayment unchanged.

The handlers OnUpdatePaymentTapped, OnPayNowTapped and OnTapGestureRecognizerTapped are async void methods with expression bodies that await viewModel.UpdatePaymentItemSelected, viewModel.PayNowItemSelected and viewModel.ItemSelected. I'm changing them to block bodies, the same reformatting that is going through CacheProvider. The calls and awaits stay exactly as they are, including the cast of e to TappedEventArgs and the Parameter.ToString() call, so behaviour doesn't change. A null Parameter would still throw just as it does now. No test needs updating. Tapping each control should still reach the same view-model method.